The download routine casts values to the types they already have: the result of creating a web request, and the response it returns. The casts add nothing and clutter the code. The wanted outcome is a cleanup so the code reads plainly, with no change in behaviour.

In CacheURL, `WebRequest.Create(uri)` already returns a `WebRequest`, and `GetResponse()` on it already returns a `WebResponse`. The explicit casts to those same types therefore do nothing at runtime. They only make the reader pause and wonder whether a narrower type was meant. I am dropping both casts and leaving the declared variable types as they are. The timeout, the proxy handling, the check on the temporary folder and the copy loop all stay as they are.

I could instead cast to the HTTP-specific request and response types. That would narrow what the method accepts and could fail for other schemes, which is a behaviour change nobody has asked for. Since nothing changes in behaviour, existing download tests should pass untouched. A test would only need to confirm that a fetched address still ends up written to the file.